Building an identifier-to-asset lookup is available today only as a static extension helper in the report code, outside the game asset repository. Other server code that needs the same lookup, or a single asset by hash or name, cannot ask the repository for it. That lookup should come from the repository itself, with the same behaviour it has now.

Right now CreateAssetLookup<T> is a static extension on IGameAssetRepository<T> in the report namespace. It calls FindAll().ToList() and hands the assets to a shared CreateLookup helper keyed on asset.Identifier. Its documentation says identifiers that are not a hash are skipped and that on a duplicate identifier the first asset wins. Because it sits beside the report helpers, other callers such as the game asset and mission code probably cannot reach it, and the repository has no single-asset lookups by hash or name.

I'm moving it onto the repository interface and into GameAssetRepository<T>, next to new GetByHash and GetByName methods. It keeps the same contract: UInt32.TryParse the identifier, skip failures, keep the first entry seen. The extension then goes away so callers don't have two ways to do one thing. Callers of the extension form use repository.CreateAssetLookup(), so they probably need only the right namespace import. Whether anything else still uses CreateLookup needs a look. A test should check that non-numeric identifiers are dropped and that the first of two duplicate identifiers is kept.